In the survival mission menu, picking missions quickly makes the buttons end up the wrong size. When the player selects a mission while its scale animation, or the previous pick's, is still running, the new target scale is worked out from the mid-animation size. Rapid clicking makes buttons shrink or grow a little more each time and never return to their normal size. Selecting or deselecting a mission should always land the button at exactly its normal size, or exactly normal times the select factor, however fast the player clicks.

Right now, when a mission button is picked or the previous pick is released, the code starts a TweenScale over 0.2 seconds. The target is built from the object's current transform.localScale.x, multiplied or divided by _parentMenu.menuSelectScale. If a TweenScale on that object is still running, localScale is some in-between value, not where the object is headed. The new target is then computed from that partial value, so each interrupted tween leaves a permanent error. Tap the same button a few times within 0.2 seconds and its resting scale drifts away from the original.

The fix is to base the target on the scale the object is settling toward, not the scale it has right now. If the object has a TweenScale component that is enabled, meaning a tween is probably still in progress, I use its `to.x`. Otherwise localScale.x is already the settled value. I'll put this in a small private static helper and use it at all three call sites: the two deselect paths that divide and the select path that multiplies. Then every target comes from a consistent base. I also thought about caching each button's original scale. That would need new per-button state and setup, while reading the tween's own target keeps the change local to this file.

Edge cases: a button that has never been tweened has no TweenScale, so it falls back to localScale. After a tween ends, NGUI probably disables the component, so the fallback applies again, and at that point localScale should equal `to`. That behaviour is worth confirming. The y component still reuses x, as it does now, and z stays 1.0.

A test should click the same mission several times within 0.2 seconds, and alternate between two missions the same way. Once everything settles, the picked button's scale should be exactly base × menuSelectScale, and every other button's should be exactly base.